Two methods in CommonDatabase decide whether to take the update path by comparing RESERVATION_TYPE against the bare number 17. That literal says nothing about what it means and can quietly drift from the reservation type it stands for. The check should name the allotment-hold reservation type, with no change in behaviour.

Both methods cast DBMasterDetailRecord.RESERVATION_TYPE to int? and compare it with 17. On a match they set request to RequestEnum.Update and overwrite RESERVATION_BY with updateBy, plus the other fields the comments list. For any other value, the second method does nothing at all, which leaves IsModified untouched. The comments even have to spell out "a reservation type of 17", because the number carries no meaning on its own. Related code is moving from literals like this to named members, such as the credit-card company codes and the telephone rate and level enums. So I'll compare against ReservationType.AllotmentHold, cast to Int16 to match the column's short-based type, in both places.

The int? comparison keeps its null handling: a null type still fails the check. This only holds if AllotmentHold really equals 17, and I still need to confirm that in the enum. A test should show that a type of 17 still takes the update path, and that null and other values still skip it.